Saving changes to an existing scheduler resource type runs a duplicate-name check whose query is malformed: the login employee id is tacked onto the end after a stray comma. Updates should check for a name clash scoped to the logged-in employee while still excluding the record being edited.

In the Update branch, the SQL selects nSchResTypeId from Sch2 filtered by CompanyID, the escaped sSchResType, and nSchResTypeId != the id from dicParm. It then appends a comma and Users.LoginEmployeeId. That leaves text like "!=<id>,<employee>" at the end of the WHERE clause, which is not valid SQL. So checkloginexist either fails or reports an error instead of a real duplicate result, and the employee id never acts as a filter.

I want to move the employee id into a proper condition placed right after the name value, using the StringTable fragment, and keep the nSchResTypeId exclusion as the last clause. Simply dropping the stray comma would give valid SQL, but the check would still not be scoped by employee. I need to confirm that the resolved fragment closes the quoted name literal and forms a valid comparison with LoginEmployeeId, because the literal's closing quote now relies on it. Tests should cover renaming to a name another resource type already uses, keeping the record's own name (it must not count as a duplicate), and checking that the query runs without a syntax error.